Task reports fail when a line does not carry the full set of values its format expects. In text reports, a summary or header line with a single piece of text, such as a closing "finished" message, makes formatting throw. In HTML reports, an entry line with only an action and a file, such as a moved-file entry during relocation, throws too. Such lines should render normally, so every report finishes and can be read.

Right now LogTxt.formatHeaderLine and formatResumeLine always format "{0} : {1}", so a call with one arg has nothing for {1} and String.Format throws. LogHtml.formatEntryLine sends any call with more than one arg through the three-column row, which uses {2}, so a two-arg entry throws as well. The comments on both classes even say args must supply every placeholder. I'd rather make the renderers tolerant than pad every caller. In the text renderer, a single arg becomes a line of its own, as LogHtml already does. In the HTML renderer, two args get an empty Comments cell. One arg still spans all columns, and three args keep their current path.

The tests should check the rendered lines, not only that no exception is thrown. The archive log needs "Archiving finished." and the restore log needs "Source folder : " with the path, plus "Finished.". The relocation test should switch to html and assert the exact cell markup for the "New destination folder" header row, with its existing width attributes as they are today, and for a "File moved" cell. That covers the two-arg HTML entry and the two-arg HTML header. The class doc comments should drop the claim that every placeholder must be supplied.